On the news detail page, the previous and next buttons link to "news_detail.aspx" in lowercase, while the page class is News_detail. On a case-sensitive host those links can miss the page. The body text also still shows news items and extra pages that have been soft-deleted. Readers should get working navigation and never see deleted content.

The page sets hl_next and hl_prev to a relative "news_detail.aspx?itemid=…&catid=…" whenever next or prev is greater than 0. The class is News_detail, and the related tests probe News/… URLs with mixed-case names, so the link probably has to match that casing. Otherwise it may not resolve when the site or test harness treats paths as case-sensitive. I'm fixing only the casing and leaving the query string as it is. GetNewsContents builds a union from portal_news by itemid and from portal_newspages by newsid ordered by pageindex, and neither part filters on isdeleted. A deleted article or page therefore still renders.

I'm adding isdeleted=0 to both parts of the union instead of filtering afterwards in code, because only the SQL sees each row's flag. The page filter has to sit inside the "top 100 percent … order by pageindex" subquery, because the outer select only exposes contents and cannot see isdeleted. One edge case: if the article row itself is deleted but its pages are not, the pages still come back. The query that computes next and prev probably needs the same filter, so I'll check it. Tests should check that the prev/next hrefs use News_detail.aspx and that deleted news or pages don't appear in the body.